The campaign test builds the seven level-select boards by hand: it gives each a MeshRenderer on "Pic" and sets a private campaign id through reflection. The shipped board prefabs should be loaded as they are, so the test exercises the real assets instead of a setup that only the test builds.

Right now the campaign test loops i from 1 to 7. For each it instantiates LevelBoard_0i, adds a MeshRenderer to its "Pic" child, adds a CampaignComponent, and writes m_campaignId through reflection on a non-public field. Only this loop needs the System.Reflection import. The test therefore checks a board that the test built, not the one the game ships. The same thing happens elsewhere: the resource tests hand-set clips on the shipped sound prefabs and fake a clip length through reflection. Probably the asset loading now brings in components and serialized fields from the prefabs themselves. So I am removing the loop and the import, and CampaignManager.Init runs against whatever the prefabs contain.

I still need to check two things. Init must find the boards, their CampaignComponent and the Pic renderer without help. Each board must carry the right campaign id. Then the test should confirm the existing grayscale points still match.